Pressing F9 (save) on the table forms writes the pending row changes straight away, with no prompt. Users want a "Salvare le modifiche apportate?" confirmation first, so an accidental F9 does not silently commit edits to tables such as the colour table.

Today, in the colour table test, F9 on FRMARHHCO with a new row 7=VERDE saves directly. `Rispondi` collects no dialogs, and the test asserts an empty list. I want F9 to go through the same "Salvare le modifiche apportate?" question that probably already guards other actions, such as moving off a changed row or printing, so the behaviour is consistent across forms. I am routing it through the shared confirm-save path rather than adding a separate dialog per form. That way the taglie, sottocolori and negozi forms get the prompt too.

The test here now answers "Yes" and asserts that exactly that one question appears. It then checks that the data still ends up as 1=BIANCO,2=NERO,7=VERDE and that RecordIsChanged is false. Other tests need updating as well. Plain F9 presses must answer "Yes". Where validation messages follow the save question, the tests should skip the first message. It is still worth a check that a "Cancel" answer leaves the record unsaved.